Two small command-line problems need fixing. First, `convert` accepts a bare number such as `7` as the weight format, when it should refuse it as a usage error the way it refuses `FP4`. Second, `info` prints a model name with Czech letters like "Malý" as \u escapes, so people cannot read it. The command-line tests should also run the program's real start instead of a copy of its argument dispatch. That way they catch what users actually hit, including that an unknown description key given to `info` fails with exit 1, as the README says.

Right now `Converter` collects the options that have no '=' and treats them as formats. It accepts one when `Enum.TryParse(formats[0], true, out format)` succeeds. `Enum.TryParse` also accepts numeric strings, so "7" becomes a `WeightFormat`. It does this even when no named member has that value. I'll accept a format only if its text matches one of `Enum.GetNames<WeightFormat>()` ignoring case, and still parse it the same way afterwards. Checking with `Enum.IsDefined` after parsing would reject 7 but still let "0" or "1" through as formats, which isn't what users mean. A name match keeps the rule simple: only a format's name counts. A number then goes down the same `wrong()` path as too many formats or an unknown name, so it exits 2.

For `info`, the description JSON is printed with `ToJsonString`, with `WriteIndented` and the default encoder. The default encoder escapes non-ASCII, so "Malý" comes out as an escape sequence. Passing `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` with `WriteIndented` writes the letters as they are. That only matters for console output, and the file contents stay the same.

The tests' `Main` helper rebuilds the dispatch itself: `Converter.Commands.Contains(args[0])` goes to `Converter.Run`, "--cleanup" goes to `Uninstall.Run`, and anything else throws. That copy can drift away from what `Program.Main` really does, which is why it should call `Program.Main(args)` directly. I still need to check that `Program.Main` returns an int and can be reached from the test project. I also need to check that for the command and cleanup arguments it returns before anything touches the window. The helper keeps redirecting `Console.Out` and `Console.Error` and restores them in `finally`.

The tests should pin down a few things. The convert test should use `name=Malý`. It should check that the name survives in `model.Info.Name` alongside "BF16", and that `info` output contains `"name": "Malý"` literally. `info` with `colour=red` should return 1, an actual failure rather than a usage error. The list of wrong invocations should include `convert` with "7" as the format, expecting exit 2 and, like the others, no output file. The existing `version=2` update should keep working alongside the new name.